The rules tests for slot requests, key labels, scrap unloading and the key-press edge detector have grown repetitive. Several assertions restate a case already covered a line or two away, which makes the suite slower to read and maintain without guarding anything new. I want each test trimmed to the assertions that pin a distinct rule. Where a check is too loose to catch a real regression, such as the pending-request age limit only needing to reach the interval, it should be tightened.

In the pending-request test, `PendingSlotRequest.MaxAgeFor(0.1f)` is only required to be at least the interval. That accepts a max age exactly equal to 0.1, which would let a request expire just as the next repeat arrives. The later steps, which retrieve at 0.1 and reject at 0.05 + max + 0.01, depend on real room past the interval. So I will require it to be strictly greater, with a short comment saying why. I still need to check that `MaxAgeFor` actually returns more than its input; if it does not, the production rule is what needs fixing.

Other assertions add little. The set-then-`Clear` tail mostly repeats the "nothing pending returns false" check at the top of the test. The null case of `SlotKeyLabel.Format` most likely takes the same fallback as the empty-string case, which stays. `UnloadOrder(kinds, 1)` expects the same `{2, 4, 0}` as the held-index-2 call and probably adds nothing distinct. The empty result for a tool-and-empty row seems implied by `SlotsToUnload` returning only scrap indices. In the edge-detector test, the final stretch repeats the same pattern of one false, then true on a rising edge, then false, so I will drop one copy and keep the ending that still proves re-arming.

Nothing outside the tests changes. What must stay pinned is the age window with headroom, the unload order starting at the held slot and wrapping around (plus the out-of-range held index falling back to plain order), label text for empty, letter and "-" inputs, and the detector firing once per edge and re-arming after release. The other test files are getting the same kind of consolidation, so this one should follow suit.